The Divar scraping cron job is hard to read and maintain. Its variables have meaningless or misleading names: `choobe` holds the car-info rows, `req` holds the payment type, `IsCheapOrExpensive` holds a percentage, and `comboboxOptionsHtml` holds the ad list page. It also hard-codes the site user's id as a string literal, and the web-scrap controllers repeat that same literal. I want the job to read clearly, to take the site user id from one shared place, and to use the same conventions as the sibling scrapers. Scraping, filtering and saving should behave exactly as they do now.

The cron job loads the Divar listing page and takes the children of the `browse-post-list` div, dropping the first child. It then opens each ad page with a second `HtmlWeb`. From that page it reads the price-evaluation indicator's `left:calc(` style as an integer and skips the ad when that value is above 51. Next it reads the `kt-unexpandable-row` rows. Index 0 gives the brand used to look up a model. Indexes 4 and 5 give insurance and gearbox. The second-to-last row decides whether the ad is cash ("نقدی"), and if so the last row is parsed as the price. Finally it stamps a fixed `UserAppId` and saves twice, once for the ad and once after adding images.

The logic works, but the names hide it. `choobe` says nothing about the rows it holds. `req` is really the payment type. `IsCheapOrExpensive` sounds like a boolean but holds a percentage compared against 51. `comboboxOptionsHtml` and `adesOptionsHtml` describe neither the listing page nor the ad nodes. I'm renaming them to `listHtml`, `adsHtml`, `adWeb`, `percent`, `carInfos` and `paymentType`. The names `carInfos` and `paymentType` match what I'm using in `DivarWebScrapController`, so the two scrapers read alike. I'll also switch to `Enum.Parse<BodyType>`. It behaves like the cast-and-typeof form and throws on an unknown name just as before, and that exception still lands in the existing catch block.

The user id literal is the real maintenance problem. The same GUID string is pasted into this job and into the controller. If the site account ever changes, one copy will be missed. I'd rather expose it as a constant on `DataBaseContext` in the persistence layer. That is where the seeded user presumably lives, and both the web project and the cron job already reference that layer. A config setting would also work, but it adds an option nobody needs to change at runtime, and it could silently diverge from the seeded row. The constant must hold exactly the current string, otherwise every scraped ad points at a user that probably doesn't exist and the save fails on the foreign key.

The calls `SaveChangesAsync(default)` and `SaveChangesAsync(CancellationToken.None)` are noise, and the motorcycle-part scrapers have them too. Dropping the argument only compiles if the context abstraction the job injects offers a parameterless or default-token overload. That needs a look. If the interface declares only the token form, I'll give its parameter a default rather than add a second method. Because `default` already equals `CancellationToken.None`, nothing changes at runtime.

Beyond this file, the controller and the two product scrapers get the same treatment. In the Divar controller, `xx`, `brandd` and `finalDescription` get readable names. In the product scrapers, `web2`/`doc2`/`check` get readable names, and the odd interpolated string inside `long.Parse` goes away. I'll keep every XPath, index, string comparison and threshold as it is, including the 51 cut-off and the 450000000 price check. This work is about clarity, not about changing which ads get imported.

A test should confirm that behaviour stays the same. Given a saved listing page and ad pages, the job should import the same ads as before. It should skip ads whose indicator exceeds 51 and ads whose brand has no matching model. Cash ads should get their parsed price. Every created ad should carry a `UserAppId` equal to the shared constant, and that value should equal the previously hard-coded string.